Authorized actions misbehave in two ways. If an action running from the pending queue queues another authorized action, the queue is disturbed and the new action can be lost. After a sign-in is refused through every retry, the next sign-in attempt never goes through. Both should work.

ConsumePendingActions walks pendingActions with foreach, invokes each action, then calls Clear. When an action calls PerformAuthorizedAction and that call queues onto pendingActions, the list changes mid-enumeration, which probably throws. Even without the throw, Clear would throw away the newly queued action. I will take a snapshot with ToArray, run only that, then RemoveRange from index 0 for the snapshot's length. Anything queued during the round stays at the tail for the next round. This is better than swapping in a fresh list, because the list is probably referenced elsewhere in the class. Each action still runs exactly once.

In the retry callback, only the success branch finishes the sign-in. When the outcome is not success, authoring is never reset, so it probably stays true and blocks later Authorize calls. I will set authoring = false in a new else branch. The callback probably only reaches that branch once retries are spent, which still needs a look.

The test should cover three things. An action that queues another must produce "outer" then "inner", each once. A sign-in refused with 400 on /auth2 must end. A later Authorize, once the server recovers, must sign in again and yield a cookie.